The pattern that strips attached file blocks (`<datei name="…">…</datei>`) from a user's post is written out twice. Once it is used to build the conversation title, and once in the chat view to show only the visible question. If one copy gets edited and the other does not, the title and the shown text will treat attachments differently. There should be one shared rule that both places use.

Right now `TitelAusInhalt` on `Unterhaltung` takes the first user post. It runs a regex that removes every `<datei name="…">…</datei>` block plus the whitespace after it, using Singleline so `.*?` spans line breaks inside file content. Then it builds the title from the first line, capped at 48 characters. The chat component's `Sichtbar` runs the same regex and trims the result. Two literal copies of the same pattern can drift apart, so the title and the rendered message might disagree about what counts as an attachment.

I'll move the pattern into a public static `OhneDateien(string)` on `Unterhaltung`, since the model class owns the message format and the component already references it. Both callers will use it. `Sichtbar` keeps its own `Trim()`, and `TitelAusInhalt` keeps its null coalescing and empty check. With the regex gone from `Chat`, its `System.Text.RegularExpressions` using can be dropped. The other regex users should probably get a look too.

A test should cover these cases:
- several file blocks before the question
- content with newlines inside a block
- text with no blocks, which should come back unchanged
- a post made only of attachments, which leaves the old title in place